In the claw movement script, the field holding the instantiated HP panel has the vague name `hpob`, and other scripts use similarly cryptic locals. The field should have a descriptive name so readers can tell what the object is. Behaviour must not change.

`MovimientosClaw` keeps a private `GameObject` field called `hpob`. It is used in exactly two places. In `LoseWay`, when no object tagged "hpmanager" exists, the field is assigned the clone of `PanelAllManager.Instance.PanelAll[5]`. In the delayed coroutine that runs after `WaitForSeconds(waitTime)`, it is passed to `Destroy`. The name says nothing about what it holds, so I'm renaming it to `hpPanel`, which matches what it holds. This is part of a wider pass renaming unclear locals in other scripts, such as `temp`, `Uil`, `ram` and `c`.

The field is private and not serialized, so no inspector data or prefab references depend on the old name. Only these two uses need to change. Behaviour stays the same, including the case where the tag lookup finds an existing object and `Destroy` receives a null or stale reference. There is no real logic to test. A compile check plus one lose round confirms that the panel still appears and is then destroyed.